The shop has per-game buy limits, but nothing resets them when a fresh game begins, so they carry over from one game into the next. A new game should start those limits again. Loading a saved game, or wiping damaged save data, should keep the limits that were saved.

Today PlayerInGameState.newGame() only resets the game fields: HasSaveGame, the 36-cell tile array, the score and the rest. It never touches the shop. init() also calls newGame() to set up a blank state before it reads stored data, and again when the stored data turns out damaged. So I can't simply reset the shop inside newGame() without a guard, because every load would wipe the saved per-game limits.

I'm giving newGame an optional boolean that defaults to true. When it is true, newGame calls ShopSystem.getInstance().newGameSetShop(). Both calls inside init() pass false. That way every existing caller that really starts a game still gets the shop reset without being edited. I should check that newGameSetShop only resets the per-game limits and has no other side effects. A test should cover three cases: the limits reset on a fresh newGame(), they survive a load through init(), and the damaged-data path doesn't reset them.